When an article is copied into a project order line, the user's choices to take over the short text, the labour minutes or the material cost should decide what is filled. Today those choices do not reliably carry over. Each chosen part should arrive, and nothing unchosen.

Right now this code builds flInfo by adding ObjektNamenÜbernehmen for KurzTextÜbernehmen, LohnStundenÜbernehmen for LohnminutenÜbernehmen and MaterialKostenArtikelÜbernehmen for MaterialÜbernehmen. It then hands flInfo to ReadFromArtikelObj. Those flag names do not say what they control. I am settling TypPositionKopieroptionen on task-named members: KurztextUebernehmen, LohnUebernehmen, MaterialUebernehmen, and elsewhere ZuGrKopieren, MultiVonQuelleKopieren, PreisProLohnminKopieren and LangtextUebernehmen. The article reader will test exactly those three bits with And <> 0. So the caller has to add the same members, or the user's choice and the filled fields drift apart.

I keep the summing. Each flag is added at most once, so the sum equals an Or, and with no choice flInfo stays at its default. In the reader, KurztextUebernehmen also brings the long text along. Labour minutes come from LohnMinuten when the order's VorgabeMinutenWahl is "Fremd", and from LohnminutenEigen otherwise. The clsPositionKopieroption properties and the clsBaseAuftragPosition copy code move to the new names at the same time, and any other users of the old names probably need a look too. A test should pin down three things. Each option alone fills only its own fields. No option fills only the always-copied fields: HKZ, order and article number, match code and unit. And the Fremd/Eigen minute choice is honoured.